Across the MilaBex.Data classes, many query methods put a LINQ projection into a temporary variable that is used only once, on the next line's return. The extra names, such as medicationlist and lstMeasurementmedicationinformation, add clutter without adding meaning. The maintainer wants these methods to return the projection directly, so the data layer is shorter and more uniform, with behaviour unchanged.

In this file, two methods build a list from a DataTable with AsEnumerable().Select(...).ToList(). The first maps rows to MedicationMaster and the second maps them to MeasurementMedicationRef. Each stores the result in a local and returns that local on the next line. The local has no further use: nothing is logged, checked or changed between the assignment and the return. I will return the expression directly. The projection, the field mappings, the ToList call and the surrounding dt != null and Rows.Count > 0 guard all stay exactly as they are. Exceptions from Field<T> on DBNull are thrown at the same point either way, so error handling is unaffected.

The same pattern appears throughout the data layer, including the Medication lookup joins, UserRole, DiaryFilterJsonData, GlucoseMeasurement, MedicationTaken, ScaleMeasurement and ASMeasurementDetails. I will apply the same edit in each of those places so the style stays consistent, taking care to keep FirstOrDefault versus ToList as it is. The existing comments above those blocks stay unchanged. No new tests are needed beyond the existing ones. A test could still confirm that both methods here return the same mapped rows as before.